The Android platform code carries naming leftovers that make it harder to read. In the snapshot service, the view parameter of TakeSnapshotAsync is called `aview`, and the JPEG compression helper keeps its byte array in a throwaway local before returning it. I want clearer names and less clutter, with behaviour left exactly as it is.

In SnapshotService, TakeSnapshotAsync takes a MAUI View named `aview`. It casts `aview.Handler!.PlatformView!` to an Android view and builds an Argb8888 bitmap from the truncated `aview.Width` and `aview.Height`. The name is unclear and breaks with the plain names used elsewhere. I'll rename it to `view`. This is a source-level rename only, so it doesn't change the interface signature or any caller, though I'll check that nothing passes the argument by name. In the helper that awaits `image.CompressAsync(Bitmap.CompressFormat.Jpeg, 50, ms)`, the `array` local exists only to be returned, so I'll return `ms.ToArray()` directly.

The same cleanup is going into the other Android files: `c` becomes `context`, `device` becomes `density`, `_e` becomes `exception`, `HideAndroidbottomBar` gets proper casing, and a stray semicolon goes. Everything stays behaviour-neutral. Nothing new needs testing. A snapshot of a laid-out view should still produce the same bitmap size and the same JPEG bytes at quality 50, and a zero-size view still fails in CreateBitmap exactly as before.